Text in the loader window and its tray menu comes out far too large in some places. A control with no font of its own, such as label1 or the exit item in the context menu, ends up bigger than the form or menu that holds it, as if it had been scaled twice. Every control and menu item should be scaled exactly once, so that an item without its own font matches its parent's size. This keeps the UI consistent and readable.

Right now `Apply(Control, float)` reads the style and size from `root.Font`, assigns the scaled font to `root`, and only then walks `root.Controls`. The `ToolStrip` and `ToolStripItem` overloads work the same way: the strip or item gets its font first, then its items or drop-down items are visited. In WinForms a control with no font of its own returns its parent's font as an ambient value. So by the time a child such as label1 is visited, its `Font` is already the parent's scaled font, and scaling it again compounds the factor. Menu items without their own font probably behave the same way through their owning strip or drop-down.

The fix I want is to visit the children before the parent's font is set. A child with no font of its own then reads the parent's unscaled font, scales it once, and holds that as an explicit value. Setting the parent's font afterwards no longer reaches it. Children that already have their own font are unaffected by the order. I could instead try to detect whether a child has an explicit font, but there is no clean public way to do that. Changing the traversal order is simpler and covers every case. Both the per-name `1f` exceptions (the pendant offset fields and txtProductionList) and the existing warning about calling `Apply` twice on the same tree still hold.

The form's call passes `1.5f` directly as the scale instead of `RopeSegmentBendOverlapPixels`, whose relation to font scaling is unclear. The test should assert that label1's font size equals the form's font size and that exitToolStripMenuItem's font size equals contextMenuStrip1's. Both comparisons fail under double scaling.